The metaclass types for TIWFileReference, TIWBackground, TIWReEntryOptions and TIWTestApplication have no static field that holds a shared metaclass instance. Code that needs one of these metaclass objects has nowhere to get it. Each of these metaclasses should expose a static slot for its instance, the same way other metaclasses in the project probably do.

Right now each of these nested Meta classes has only a constructor that sets FInstanceTypeHandle to the matching instance type. There is no static member anyone can use to reach a shared instance of the metaclass. MetaTIWBackground and MetaTIWTestApplication derive from other metaclasses (MetaTIWFileReference and MetaTIWApplication), so static fields on a base class would not give a per-type slot. Each class therefore needs its own field. I'm giving each one a public static field typed as its own metaclass: FileReferenceMeta, BackgroundMeta, ReEntryOptionsMeta and TestApplicationMeta. I'm declaring plain fields with no initializer, so they start out null.

That leaves the question of who assigns them. It is probably a class-initialization routine or the other changed files, and I still need to check that each field is set before anyone reads it. I also need to check that these names don't clash with members the partial-class counterparts already declare. A test should confirm that after initialization each field is non-null, is of the exact metaclass type, and has FInstanceTypeHandle equal to the corresponding instance type's handle.